Icon and item lookups across the UI windows are littered with explicit int casts on values such as item IDs and hero IDs. These casts add noise and make the call sites harder to read. The calls should read cleanly without the redundant conversions, and behaviour must stay exactly the same.

In this window, ShowIcon is called with (int)e.ItemID, and the icon helper passes (int)heroId to GetIconByKey in both branches: the one that reuses an existing "IconPrefab(Clone)" child and the one that creates a fresh icon. The same casting pattern appears in many other windows: mail awards, shop items, PVP rival details, hero info, the tip window's dictionary lookups, and even a pointless (int)4 literal. Since the value is probably already an int where each cast is applied, the cast does nothing and I can drop it.

The edge case is any site where the source is really a uint or long, or where an overload would then bind differently. There, dropping the cast would either fail to compile or quietly pick another method. So I check the declared type of each ID field and each GetIconByKey and ShowIcon signature before touching a call, and I leave casts alone where they actually convert, such as pvebosslv. A test should confirm that the project builds and that the same icons still appear in the same parents.